The code that saves the favorites deck wraps a simple object creation and array assignment in scratch blocks and throwaway temporaries (created, target, decks). That makes the save path harder to read and review than it needs to be. Behaviour must stay exactly the same.

After the user confirms the dialog, the save code declares a DeckFile without initialising it. It then builds it inside a bare block through a temporary named created, copies that into file, aliases file as target, and assigns a one-element Deck array holding Store through that alias. The result is a DeckFile at the user path for ToggleState.On with Decks set to Store. Counts is then set to an empty array. The extra locals and blocks serve no purpose and hide that simple sequence.

I'll initialise file directly at its declaration, keeping the comment about ToggleState.On and the single-deck, no-index layout. Then I'll assign Decks on file itself. This is a pure refactor with no new edge cases. The early return on DialogResult.No, the path choice and the Counts assignment stay as they are. The same cleanup applies to the columns list setup in SetupItems in the about dialog. A test should check that the saved file lands at the ToggleState.On path and holds exactly one deck, Store, with empty Counts.